Clicking to show a report while the background data load is still running renders the report with stale or empty data, either the previous dwelling's data or nothing. The click should have no effect until the load has finished, so users never see a report built from the wrong data.

The click handler first calls SetDisplayReport. Then, if cboSelectReport has a selection, it sets the embedded resource to _strSelectedReport, calls SetReportData to bind whatever the fields hold, and refreshes reportViewer. The existing comment already admits the problem. If bgReportWorker is still loading, those fields hold the previous dwelling's data or null, so the viewer shows a wrong report that looks perfectly plausible. The simplest fix is to treat "worker busy" the same as "nothing selected" and skip rendering entirely, extending the existing guard to also check !bgReportWorker.IsBusy.

Waiting for the worker or queuing the render would need more plumbing, and blocking the UI thread is unacceptable. SetDisplayReport still runs either way, so the display state stays current. I update the comments to say the fields are now those left by the completed load. Whether the user is told the click was ignored, or the button is disabled during loading, still needs a look elsewhere. A test should check three things: no refresh while the worker is busy, no refresh with nothing selected, and a normal render once the load has completed.